In the collection window setup, the scale-matching code uses single-letter locals `w` and `p` for the grid and parent lossy scales. The names hide what each value means. Rename them so the calculation reads clearly, with no change in behavior.

The window root is parented under `InventoryGui.instance.m_inventoryRoot`. Its `localScale` is then set so its world scale matches `grid.m_gridRoot`. To do that, the code divides the grid's lossy x and y by the parent's lossy x and y, and keeps z at 1. The math is correct, but the two locals are called `w` and `p`. `w` does not suggest "grid" at all; it could be misread as width. In a method that also uses `panelWidth` and `panelHeight`, that is confusing. I'll rename them to `gridScale` and `parentScale`.

This is a pure rename inside one statement pair. The expressions, the order of operations, and the z value of 1 all stay the same. Nothing outside this block uses these locals, so no other code needs to change. There is nothing new for a test to pin down. The existing behavior already covers it: after setup, the window's lossy x and y should match the grid's.